The error-report dialog gets the product name for its sender, recipient, login user name, subject and failure-message address from an older class. Sibling mail dialogs each use a different class for the same values. The product name should come from one shared place, so every support and error mail uses the same addresses and subject prefix. Changing the name should also be a one-line edit. Report behaviour must otherwise stay as it is.

Today the error-report send routine builds its addresses from Assets.MAINPRODUCTLNAME and its subject from Assets.MAINPRODUCTNAME. This covers the fallback sender, the recipient, the SMTP credential user and the address quoted in the warning when sending fails. The feature-request dialog reads the same names from ns1.Class27. The support dialog reads them, plus _InfoTitle, from CADEARTH91.M. Why there are three holders is unclear. Because of them, the names can drift apart, and a new chat window has no obvious source to use. I'm adding one static class, c_Constants, with MAINPRODUCTNAME, MAINPRODUCTLNAME and the other fixed values, and I'm pointing every caller at it.

I'm doing a straight reference swap rather than keeping Assets as a forwarding alias. An alias would leave two names for one value, which is the problem I'm removing. The dialog's logic stays as it is: the same concatenations, SMTP port 587, the subject built as the product name plus " Error", and message 357 in the warning. I still need to check whether Assets.MAINPRODUCTLNAME held the same string as the new constant. If it didn't, the reports would go somewhere else.

The recipient, the credential user and the address in the failure warning are three separate copies of one expression. All three must change together, or the user is told to write to an address that no longer receives reports. The same pairing applies in the support dialog. Once nothing references the old holders, they can probably go, but that needs a search. A test should check that the recipient equals the credential user name and the address in the failure text, and that the subject starts with the product name.